Several test classes each carry their own copy of the same setup code. Each has its own upward directory search for a 004_MidaLia folder, and some also build the local database their own way and write rows their own way. The views test has its own XmlXsl finder and calls it several times within one test. I want the test classes to share one way of locating the 004_MidaLia folders, so that a change to the repository layout is made in one place and cannot drift between tests. The views test's behaviour and assertions should stay the same.

Today the views test class has its own static XslDir helper. It walks three starting points: the test assembly's directory, the AppDomain base directory and the current directory. From each it climbs parent by parent, looking for 004_MidaLia/XmlXsl. It returns that path with a closing separator, or throws DirectoryNotFoundException if nothing is found. The reports and named-queries test classes have near-identical walkers of their own, one generic by folder name and one fixed to Queries. Three copies of one search is exactly how these drift apart.

I am moving that search into one shared static helper class in the test project. The method takes a folder name and keeps the same contract: the same three starting points, the same upward climb, and a path with a trailing separator. Other repeated setup goes into the same class: making a local database through Upgrade4, the parameterised row insert, and the cache-and-dictionary sign-in. The reports and named-queries tests switch to it. The reports file also drops its MIDALIA conditional compilation. That is probably safe only if the test project now always references 004, which I still need to check in the project file.

For this file, the work is small. I delete XslDir and call the shared RepoDir("XmlXsl") instead. I considered keeping XslDir as a thin wrapper that forwards to the shared helper, since other callers might use it. It is marked internal, so another class in the assembly could call P016_Views.XslDir(). Before deleting it I need to search the test project for such callers, and repoint any I find. A wrapper would just bring back the indirection I am trying to remove.

In the test itself, the old code called XslDir() four times: once for the file listing and three times to reach the sibling Scripts folder through "../Scripts/...". I will resolve the directory once into a local, sXslDir, and reuse it. The relative paths rely on the trailing separator, so the shared helper must keep it. Otherwise "XmlXsl../Scripts" would be built and the reads of MainToolBar.htm, TopBar.htm and frmOrder.htm would fail. The shared method's summary says it returns the path with a closing separator, so that contract is stated, and the concatenation stays correct.

There is one small edge case. The search now starts from typeof(Shared).Assembly.Location rather than typeof(P016_Views).Assembly.Location. Both classes are in the same test assembly, so the starting point is unchanged. The not-found message changes from "004_MidaLia/XmlXsl" to the same text built from the name, so it reads identically.

The existing test already pins the behaviour, and it should stay unchanged. It asserts that at least 40 .xsl files are found, that every $ in the XSL sits inside a $key$ marker, and that the toolbar and order pages hold the ids and functions listed. Those assertions only pass if the shared helper resolves the same folder with its trailing separator. So a green run of this test, alongside the reports and named-queries tests, is the check the refactor needs. The test project must also compile once the helper is gone from this class.